When a paratrooper lands a hit, its hit effect is not tracked with the rest of the battle's effects. It can outlive the battle and be left in the scene. Both the enemy and the tower paratrooper hit effects should be cleaned up together with the other battle effects.

Right now, when the paratrooper's attack connects, the code calls attackRealTarget. It then instantiates effs_TrooperHit into spellEff2, placed at the target's HITPOINT child if there is one, and otherwise at the target's x/z at height 2.5. After that the object is never registered anywhere. Any cleanup depends on the rest of the coroutine, and that part probably never runs if the NPC is destroyed or the battle tears down during the one-second wait. I could add destroy logic in the AI's own teardown. It is simpler and more consistent to hand the object to the destroy controller through Global.globalBus, using c_DestroyController_command_ADD_to_GROUP with the "newbattleeffects" group, so it goes away with the other battle effects.

The tower paratrooper has the same spawn code, so it needs the same registration. Whether the controller copes with a null spellEff2, for example if the load fails, still needs a look. A test should run a battle where paratroopers hit and then check that no TrooperHit effects remain once the group is cleared.